Every image button cell in a grid shows the same image. Creating a new cell with a different image changes the image on all existing cells of that kind. Each cell should keep the image it was built with. That image should also carry over when the grid copies cells, for example from a column's cell template.

Right now DataGridViewImageButtonCell keeps its image in a static field, and the image-taking constructor assigns to that shared field. Whatever image was passed to the most recently constructed cell is what every cell draws. The existing comment even admits this. To fix it, the field has to be per instance and the constructor should set this.image.

Making the field an instance field alone is not enough, because DataGridView creates row cells by calling Clone on the column's CellTemplate. The base DataGridViewButtonCell.Clone probably knows nothing about a field declared in a subclass, so clones would come back with a null image. I'll override Clone, call base.Clone, cast the result, and copy the image reference. Copying the reference is enough, since sharing one Image object across clones is fine. Enabled is an auto-property that also seems not to be copied. That should get a look, but it is outside this task. A test should build two cells with different images and check that each keeps its own. It should also clone a cell and check that the clone has the same image.